Loading settings from disk returns whatever the JSON contains. An older file or a hand-edited one can therefore come back with a stale schema version, unsupported languages or a malformed installation id. Those values then leak into the app. Loaded settings should come back migrated and cleaned, the same way the rest of the app expects them.

Right now LoadAsync opens the file and deserializes it into AppSettings with SerializerOptions. It returns that object, or a fresh AppSettings if the result is null. The converters only cover values they don't recognise. Malformed JSON still throws. Nothing checks cross-field or legacy content. An old SchemaVersion stays as written, an unsupported UiLanguage or a region-tagged RecognitionLanguage passes through, and a non-GUID InstallationId survives. An Appearance that predates SizePreset gets no preset derived from its FontSize. SettingsValidator.Normalize in the Core settings namespace already holds those rules. So I wrap the deserialized result in it rather than duplicating the logic in the store, and I add the using. The missing-file path returns a plain new AppSettings and I leave it alone. I also extend the summary so it says loading normalises.

The tests need adjusting. The concurrent-save test used made-up "lang-N" UiLanguage values, which would now be rewritten on load. I switch it to AudioDeviceId, which probably survives normalisation. The round-trip fixture needs to already be normal. It probably needs an AudioDeviceId alongside FollowDefaultAudioDevice = false, and a SizePreset that matches its font size. A new test should write a schema-7 file with a bad id, fr-FR, en-US and FontSize 40. It should then assert that the loaded settings come back as schema 20, the Large preset, an empty id, zh-CN and "en".